The serial transfer code compares incoming bytes against the raw numbers 17 and 19 to detect the XON/XOFF flow-control characters. That makes the handshake logic hard to read and easy to get wrong. The comparisons should be written in terms of named XON and XOFF values, with behaviour unchanged.

The serial code in DraveLia tests bytes against magic numbers in three places. The drain loop that eats leftover input treats newline, carriage return, 17 and 19 alike, and that loop's `if` has an empty body. The normal read path sets gotX when a byte arrives and equals 17. The alternate path, which looks for a period and an 'x', also sets gotX on 17. Anyone reading this has to know that 17 is XON and 19 is XOFF, and a typo in one of these numbers would go unnoticed.

I'm replacing the literals with named XOn and XOff values, which will probably be constants in the class. I need to check that nothing in the file already uses those names and that their values are exactly 17 and 19. The conditions otherwise stay the same, so existing tests of the XON handshake and of the timeout failure should pass without change.